The zoom-factor calculation and the print-layout code carry explicit casts that do nothing: the operand is already converted by the float arithmetic or assignment. They clutter the code and suggest a conversion matters when it does not. Clean them up without changing any computed value.

In the zoom setup, XZoomFactor_ and YZoomFactor_ are computed as the box width or height divided by 2f, then divided by magnification_ cast to float. The left side is already a float because of the 2f literal, so an integer magnification_ is promoted anyway and the cast changes nothing. I want to confirm that magnification_ is an integer or float field. If it were a double, dropping the cast would make the expression double, and it would no longer assign to a float field without one. The truncation described in the comment happens where the half-sizes are used, not here, so it does not depend on this cast.

The same cleanup applies to the printing code. There, int widths and heights are cast to float before being stored in a RectangleF, or used as the divisor after (float)PPwidth or (float)PPheight. The (int) around an int product is also redundant. I keep the cast on the numerator so the scale stays a float division. No behaviour should change, so existing zoom and print output should match exactly. A check that the zoom factors for a known box size and magnification are unchanged is enough.